The level-slot index that ties a finished level to its saved score and star thresholds is held in variables named `Process`, both in the main menu script and in the in-game end-screen script (`IGI`). The name says nothing about what the value is, so anyone reading the score loading, star display or star totals has to rely on nearby comments to learn that it is a 1..20 slot index into `LvlScore` and `MaxStars`. Both variables should have names that say what they hold. Saved scores, star counts and menu totals must stay exactly as they are.

Today `Main_Interface` keeps a private int field `Process` and uses it as a counter in three places. On start it runs from `Val.TotalLevels` down to 1 and fills `Val.LvlScore` from the PlayerPrefs float stored under "LvlScore_" plus the index, truncating to int. `StarsInit` walks the same range and sets one, two or three stars on `StarsGameObjects` by comparing the score with `Stat.MaxStars`. `AllStarsF` sums stars for each mode by clamping and stopping at fixed slot numbers. In `IGI`, a public static `Process` is set from `GameStat.mainQuest[0]` to a slot between 1 and 20. It then indexes `LvlScore` and `MaxStars` when the end screen saves the best score and shows the star points.

The trouble is only the name. In every one of these uses the value is a level slot, and the comments already have to say so ("Slots run from TotalLevels down to 1", "maps the level ID to a 1..20 slot index"). `Process` reads like a state-machine flag or a progress counter. That makes the mode boundaries in `AllStarsF`, such as clamping to 16 and stopping after 12, harder to follow than they should be. I'll rename both variables to `LevelSlot` so the menu side and the end-screen side use the same word for the same index. I'll also update the `IGI` comment that mentions the variable by name.

The code hints at a larger cleanup: the menu loops could each use a local counter instead of a shared field. I'm holding back from that. In `IGI` the static matters, because the comment notes that an unlisted level ID leaves the value at its last setting. Turning it into a local would change what happens in that case, and this task is about naming, not behaviour. For the menu field, a plain rename keeps the three methods exactly as they are and keeps the change easy to review.

Persisted data is the main risk, and I think it is fine. The PlayerPrefs key is built from the value ("LvlScore_" plus the number), not from the variable name, so existing saves still resolve to the same keys. The `IGI` static is `[System.NonSerialized]`, and the menu field is a private field with no serialization attribute, so probably no scene or prefab data is tied to either name. Slot 0 is still never loaded, and the `!= 0` loop conditions and stop checks stay as they are.

`IGI.LevelSlot` is public static, so other scripts may read or write `IGI.Process`. I still need to search the project for that name, and also for any string-based reference to it, before I can call the rename complete. A compile error will catch the direct references. A reflection or string lookup would not cause one, so it needs a manual check.

Since behaviour should not change, a test should lock it down. Set known `LvlScore_1` through `LvlScore_20` values in PlayerPrefs and known `MaxStars`. Then check that `StarsInit` gives the same star counts and that `AllStarsF` for modes 1, 2 and 3 returns the same totals as before, including the end slots 10, 12, 16 and 17. On the end screen, finishing a mapped level such as `mainQuest[0] == 107` should write to "LvlScore_16" only when the new score beats the stored one. It should also light the second and third star points at the same thresholds as before.